Firmware versions with only two parts, such as "v1.4" in a version line or a hex file name, come out with a nonsense program (build) number instead of 0. A two-part version should read as major.minor.0, so that displayed versions and version comparisons are correct.

Both version paths in FwVersionParser build an FwVersion from System.Version. One reads the "Version: v" line and the other falls back to the file name. When the text has only major and minor, System.Version sets Build to -1, and the code casts it straight to ushort. In the default unchecked context that wraps to 65535, so "1.4" becomes 1.4.65535. Under checked arithmetic it would instead throw and drop into the catch. Major and Minor are never negative after a successful parse, so only Build needs handling. Revision is not used.

I'll clamp Build with Math.Max(version.Build, 0) at both construction sites. I prefer this to padding the string or switching to TryParse, because it keeps the existing parse-or-catch flow and fallback behaviour unchanged. A test should create a temporary hex file whose name contains "_v1.4.hex", run FwVersionParser for PmuR2, and assert the result equals FwVersion(1, 4, 0, true).